The admin API call that gets the number of live users gives callers nothing on success. Its success callback takes no arguments, so the count the server sends back is thrown away. Callers, including admin tooling and tests, need the actual number of live users, not just confirmation that the call worked.

At the moment GetLiveUserCount takes a plain Action as its success callback. When the response status is 200 it calls that callback with no arguments and ignores i_Response.m_TextContent, and a comment in the method says so. The endpoint at /admin/livecount probably returns a bare number, so I want the callback to be Action<long> and to receive that number parsed from the body with Newtonsoft.Json.JsonConvert.DeserializeObject<long>, which matches how other typed results are likely handled. I could pass the raw text or a wrapper object instead, but that would push parsing onto every caller. A long covers large counts.

The interface declaration also has to change to Action<long>, and so does every call site that passes a no-argument lambda. The admin test can then use Get<long> in place of Do and assert that the count is at least 2, since two users are probably logged in by that point. If the body is not a number, deserialization throws inside the response handler. That is worth keeping in mind.